The upload code in this class carries leftovers that make it harder to read and produce compiler warnings. Several methods keep local copies of parameters only to pass them on. Some store the byte array returned by an upload and never read it. Some overwrite the incoming file name with a lowercased copy that nothing uses afterwards. The progress handler casts its sender and discards the result. I want these leftovers gone so the FTP and SFTP paths are easy to follow. Uploads, remote names, logging and authentication must behave exactly as they do now.

Three upload routes live here. One goes to the main FTP server through a WebClient and then deletes or moves the local file. One sends to the web shop server under Settings.Default.WebRemoteFolder. Two SFTP routines log in with either a key or a password. All of them work, but each has dead weight. The web upload methods compute LocalFileName as the lowercased FileName and then assign it back to FileName, yet the remote path is built from LocalFileName. The calls to UploadFile store their return value in a Byte[] named Answer that is never read. In the web shop method Answer is even declared ahead of the try block. The SFTP routines copy User, KeyFile and Passwd into UserName, KeyFileName and Password and use those copies throughout.

None of this changes what the code does. It only adds noise, and the unused Answer locals and the cast result in UploadProgressChange are probably what the compiler warns about. The aliases in the SFTP methods also hide which value goes where. When PkKey.LoadText receives KeyFileName, it is easy to miss that this is the key text passed in as KeyFile and not a path. The existing comment says so, but the alias works against it.

My plan is to delete the redundant pieces and call UploadFile as a plain statement. I want each call to pass the parameters directly: User and KeyFile to WriteEntry, LoadText and AuthenticatePk, and User and Passwd to AuthenticatePw. I could keep the aliases and give them clearer names, but a second name for the same value adds nothing. Target is different. It really is reassigned when empty and, in the password routine, combined with RemoteFolder, so it stays as a working variable. I keep LocalFileName = FileName.ToLower() as well, because the lowercase remote name depends on it.

Removing FileName = LocalFileName is the step that needs care. It is harmless only if nothing later in the same method reads FileName and expects the lowercase form. In the web shop method, the path uses LocalFileName, which settles it there. In the first upload method I still need to read the rest of the body and check how FtpUrl.Path is built before I drop the line. Whatever reads the lowercased name has to go through LocalFileName. In UploadProgressChange, removing the cast also removes a possible InvalidCastException if the sender were ever something other than a WebClient. The handler does nothing with it anyway, so an empty body is the honest form. Exceptions from UploadFile still reach the same catch blocks, because only the assignment of its result goes away.

The image-resizing code gets the same treatment. There a temporary named loaded exists only to be copied into imgNew, so I assign Image.FromFile straight to imgNew and compute aspRatio from imgNew. This has one side effect: imgNew is now set before the aspect ratio calculation rather than after it. I should confirm that the catch blocks do not depend on imgNew still being unassigned.

Testing should pin down that behavior is unchanged. A file with an uppercase name must still arrive remotely under the lowercased name in both the FTP and web shop routes. The deletion or move to the error folder must still follow success or failure of the upload. The log lines written by WriteEntry must contain the same host, user, key and target values, with "****" still standing in for the password. The SFTP authentication calls must receive the caller's user, key text and password unchanged. A clean build without the unused-variable warnings is also worth checking.